Saved worlds in the persistent data folder survive from one test to the next. Only a couple of tests wipe them, each on its own. Every scene test should start with no saved worlds so results don't depend on test order or on leftovers from earlier runs.

Right now the SceneTest constructor builds the scene, seeds Random with 1 and steps two frames. It never touches the Worlds folder under Application.persistentDataPath. NetworkTests.Host and MenuTests' WorldsAreSavedListedAndLoadedByTheirRows each build that path and delete the folder themselves. Any other test that creates or lists worlds inherits whatever an earlier test left behind. Since parallelization is disabled and tests share global engine state, order decides what they see.

I'll expose the path once as a protected static Worlds field on SceneTest. I'll delete the folder recursively, only if it exists, before GameScene.Build. That way the scene, and any world loading it does at startup, sees an empty store. Then I'll drop the duplicated cleanup from the two tests, along with the System.IO import in NetworkTests. The MenuTests assertion that Vale.world exists should use the shared Worlds field. The menu test, which saves two worlds and lists them, should still pass with only its own rows present.